When the data folder has lower-case letters in its path, a device from the device list cannot be selected and read. This happens on systems where file names are case-sensitive. The device path lookups return the whole path in upper case, including the data folder, so the device file is looked for in a folder that does not exist. The device part of the path should stay in upper case, matching how the device list names devices. The data folder part should keep its real case, so that the device file is found and its definition is loaded.

Right now the lookups that turn a device ID in any form into a full path upper-case their whole result with ToUpper. That covers GetDevice_SPECIFICDEVICE_OR_MAINDEVICE_OR_DEFAULTFORM_FullPath_InFullForm_FromDeviceIDInAnyForm, its MAINDEVICEONLY sibling, and the base-form variant. The multi-device branches of the Get_From_AnyFormDeviceName… routines do the same after InsertMultiDeviceId. On Windows this does no harm. On a case-sensitive file system, a data folder like one under a user's home directory becomes a different, non-existent folder. The device's XML is never found, and the definition is never read.

The upper-casing is there on purpose. The device list names devices, their .DEV folders, ELF names and multi-device IDs in upper case, and other code probably compares against those forms. So dropping ToUpper is not the fix. I want to upper-case only the part after the data folder. I'll add one private helper. It takes LandaVik.Folders.GET_Directory_Data_ECT(""). If the path starts with that folder, compared ordinally and ignoring case, it returns the folder in its real case followed by the upper-cased rest. Otherwise it falls back to upper-casing everything. The case-insensitive prefix check matters, because the path coming in may already have been upper-cased elsewhere. In that case I still want to restore the real-case folder. If the data folder is empty, the helper keeps the old behaviour.

Every place that upper-cased a device path has to go through the helper, or the mismatch just moves. That means the three returns in this file and the six multi-device assignments in the partner routines. I'm not fixing other callers that build paths from these results. They probably need a look to check whether they upper-case again on their own.

A server test should pin this down. It writes a device named ENGINE under DEVICE/ENGINE.DEV/ENGINE.XML inside a test data folder that has lower-case letters. It then selects the device by name and checks that the resolved FullPathDeviceFileName exists. After loading, it checks that the communication object's DevIDVAR holds an entry for "ENGINE", which shows the definition was actually read and not only that the path resolved.